Most of the main menu's side panels have no automated coverage. Only the basic menu flow is exercised: style customisation and purchase, options, the in-app store, the support message thread, My Mahjong, community boards, the Facebook friends list and the back key are not. These panels handle coins, purchases, saved progress and network calls, so a regression there costs players real things. I want end-to-end tests for each panel that drive it the way a player would. Any bug they expose should be fixed in the menu code. The harness should gain whatever pieces these panels need to load.

The existing menu tests launch the game, press through the basic intro flow and check for script errors. They never open customise, options, store, messages, My Mahjong, community or Facebook. I am adding a separate test class that uses the same `GameTest` base and drives those panels through `MenuManager` and `Languages_Menu` methods with `Press`, clicking named buttons where a real player would click. After each step I check persisted state in `PlayerPrefs` and in `player_data.json`, not only the UI.

Some of these flows can't run in the harness as it stands. The `Player` scaffolding builds menu objects but never assigns `prefabMyMahjong`, so the My Mahjong list has nothing to instantiate. I'll build a minimal entry with the children the menu looks up by name: `preview`, `thumbnail_frame` and `thumbnail`, plus `edit`, `play` and `publish` buttons. The messages test needs the fake server to queue a support answer, so `GameTest` needs a small `Call` helper that issues an HTTP GET against the server address. Sending a message with the server disposed fails asynchronously, and a fixed `Run` duration would be flaky for that. I'll add a `WaitFor` helper that steps frames until a condition holds, capped at ten seconds of real time, and then asserts the condition.

The Facebook friends list fills each `prefabFBFriend` clone with `GetComponentsInChildren<Text>()[0]`. That overload skips inactive children, so in the harness the name probably lands in the wrong component, or there is no text to write into. Passing `true` matches how the test reads the name back through `TextOf`, which also includes inactive children. I'm changing the menu code here and not bending the fixture, because the lookup should not depend on activation state.

Each test pins down money and edge cases. Customise must select an owned style, refuse one the player can't afford and leave coins at 2000, then buy `flags` and persist both the 500 remaining coins and the ownership. The store must grant nothing until the fake store reports payment, and after that it must grant coins, no-ads and premium, and restore purchases. Messages must ignore empty input and send one real message. Answers carrying coins, level, no-ads and a rate prompt must all be applied, and the rate prompt must open the store link. The local commands `/adsback`, `/gdpr` and `/rewarded` must act without reaching the server. A message that fails to send must stay marked unsent and go out once a new server is reachable after restart.

The larger flows come next. My Mahjong must load a saved layout and thumbnail, play it as a mahjong board with 14 tiles, go home to the editor view and open the editor with the same tile count. Community must sort boards by play count and show the saved star rating. A download of a missing board must show the error text. Playing a real board and clearing it must store the rating. Offline, community shows its offline text.

The remaining tests cover the shorter flows. Emerald must unlock through the Facebook share. Options must toggle music off and on, toggle auto-zoom, switch to French and open the privacy link. Facebook login must show the no-friends state, and after a friend is added, list that friend's name. The back key must close the open panel before stepping back out of a menu level. Finally, the native ad slot must stay hidden and level pages must keep five rows and 20 levels.